The login screen's view model no longer builds against the rest of the customer core. It still uses the old fingerprint status values, which it reaches through a static import from the Blues list view model. It also calls the Realm database service with an argument name the service does not accept. Because of this, the core project fails to compile, and the new unit tests that construct LoginViewModel cannot run. I want the login view model to compile again, with fingerprint login, the fingerprint offer and the country data caching working as they do now.

Right now the login view model takes its fingerprint status enum, FingeprintStatus with Enrolled and NotEnrolled, from a static import of ListBlueViewModel. It uses that enum in three places. The NotAvailable branch of the fingerprint result writes NotEnrolled into Settings.FingerPrintAvailable. The post-login check offers fingerprint registration only when the setting equals Enrolled and a typed password is present. The automatic fingerprint login condition also requires Enrolled. Settings now describes its fingerprint values through FingerprintAvailabilityPreference, with Available and Unavailable and 0 meaning "not checked". The Blues import is only a coupling to an unrelated screen, so I am dropping it and reading the preference enum directly.

I am mapping Enrolled to Available and NotEnrolled to Unavailable, and updating the comment on the NotAvailable branch to match. The value is persisted as an int. I still need to check that Available and Unavailable carry the same numbers the old enum wrote; otherwise a stored setting from an earlier install would be misread. I also need to confirm neither of them is 0, which Settings reserves for "not checked". Using the Settings constants would work as well, but the enum keeps the three uses consistent with the cast already used in the file.

The region insert passes @update: true to RealmDatabaseServices.Instance.Add, and the service's parameter is named delete instead. I am passing delete: true. Before I rely on it, I need to confirm what delete does inside Add. My guess is that it clears the existing rows before writing, which fits a fresh country list from the server, but that needs a look. The MvvmCross.Base import is probably needed for a dispatcher or extension used elsewhere in this file. Other files are being brought in line at the same time: the ShowErrors parameter rename, the Settings namespace, and the select view models moving namespace. Any use of those from here needs a check.

The test that matters builds a LoginViewModel with one country of Id 1, a phone number and CountryId 1, using a stub IUtilServices that returns resource keys as text. With no password, validation must fail with exactly one error, on Password. Once a password is set, validation must pass.